The side-bar designer code for CfmLeftSideBarImpedanceArea still refers to the shared WinForms controls (the multi-pane control and its pages, the grouper boxes, the panel border style and the grouper gradient mode) under the XLTEK.WinForms namespace. The shared control library is now published under RENTAVIA.WinForms, and the rest of the UI is moving to it. As long as this side bar uses the old name, the UI project cannot build against the current library. The side bar should use the renamed controls while its layout and behaviour stay exactly as they are.

Today the designer part of CfmLeftSideBarImpedanceArea builds its UI from types in XLTEK.WinForms. barContainer is a MultiPaneControl. The collapsed and expanded impedance, IBI and EEG tabs are MultiPanePage instances. groupBoxSpeed and groupBoxAmplitude are Grouper controls. The helper InitializePanelPage sets each page's border, caption and gradient, including a BorderStyleEx value from the PanelEx.BorderStyle enum. Every one of these references is written with its full namespace, in the field declarations, in InitializeComponent where the controls are constructed, in the helper's parameter type, and in the BackgroundGradientMode assignments on both groupers.

The need comes from outside this file. The shared control library now lives under RENTAVIA.WinForms, and the other UI files are moving with it. The keyboard dialog, the storage overlay and the maintenance date/time page all switch their MultiPanel, PanelEx and Grouper references to the new root. The keyboard dialog also drops its XLTEK.WinForms.MessageBox using, and the NatusUIControls pickers become ZalrorioUIControls. If this side bar keeps the old prefix, it will probably stop compiling once the old assembly or namespace is gone. It would also leave the code half-migrated and easy to trip over.

Because every reference here is fully qualified, the fix is a plain prefix swap from XLTEK to RENTAVIA. The sub-namespaces MultiPanel, PanelEx and Grouper stay the same, as do the type names, the nested enum paths (Grouper.GroupBoxGradientMode.Vertical and PanelEx.BorderStyle.Solid) and every property value. I could add a using directive and shorten the names instead, the way the keyboard dialog does with RENTAVIA.WinForms.MultiPanel. But this is designer-style code, so the designer would probably regenerate fully qualified names anyway, and a prefix swap keeps the change minimal and easy to review. I also won't add an alias for the old namespace. That would hide leftover references when the goal is to remove them.

Some care is needed with edge cases. The designer resource file is driven by ComponentResourceManager through ApplyResources, so resource keys such as "groupBoxSpeed" are control names and don't change. I still need to check the matching .resx for any serialized type names that mention XLTEK, since those would fail at runtime and not at compile time. The hand-written half of this partial class may also reference MultiPanePage or Grouper, for example when switching tabs, and it needs the same update or a matching using. Other controls here, such as CfmTaskButton, CfmImpedanceIndicator, the tables, pictures and timer, come from CfmUI or System.Windows.Forms and stay as they are.

Beyond this file, the project reference has to point at the assembly that provides RENTAVIA.WinForms. A search across the solution for any leftover "XLTEK." text should come back empty, including in strings and designer resources. The not-shown files that also change are probably the rest of the same rename, so I want the whole sweep consistent rather than patchy.

For testing, the build itself is the main proof: the UI project must compile with only the renamed library referenced. Beyond that, a quick smoke test should open this side bar and check a few things. The collapsed and expanded impedance, IBI and EEG pages should still switch. The speed and amplitude groupers should still draw with their SlateGray vertical gradient and border. Pages should still show the solid gray one-pixel border that InitializePanelPage applies when border is true. A check that no type in the loaded UI assembly resolves to an XLTEK namespace would pin the migration down going forward.